The damping state variable passed by ref to Vector3.SmoothDamp in PlayerBehaviourInterphaseI, and in the sibling player, balloon, canvas and ending scripts, has the vague name someVelocity. It should be renamed so readers can see it is SmoothDamp's internal velocity, with behaviour unchanged.

In PlayerBehaviourInterphaseI the private field someVelocity starts at Vector3.zero. Its only job in this file is to be passed by ref to Vector3.SmoothDamp, which damps plyRB.velocity toward a target x of horizontalInput * moveSpeed * Time.deltaTime while passing the current y through. Nothing in the name says it is the current-velocity state that SmoothDamp carries between calls. A reader could easily mistake it for the rigidbody's velocity or for a leftover placeholder. I'll rename it to smoothDampVelocity, which says exactly what it holds. The code gives me no better name, and removing the field is not an option because SmoothDamp needs it to persist across physics steps.

The rename has to be made at the declaration and at the ref argument together. Mobile_PlayerBehaviourInterphase, PlayerBehaviour, Mobile_PlayerBehaviour, SetEnding, AirBalloonControls and CanvasesController use the same pattern and get the same rename so the convention matches everywhere. In Mobile_PlayerBehaviour this also means updating the comment that names the field. The field is private, so its name is not serialized, and inspector data and scenes should be unaffected. There is no new behaviour to test, so a compile check is enough, plus a quick play check that movement smoothing feels the same.